The StUF ZKN client still brings in the old ZBC v1.0 contract types alongside the ZDS 0120 and ZKN 0310 ones. The clashing names force clumsy fully qualified types in the client code. We want the client to depend only on the ZDS and ZKN contracts so the code reads cleanly and compiles unambiguously.

The vrije berichten wrapper methods cancelCheckout_Di02, ontkoppelZaakdocument_Di02 and updateZaakdocument_Di02 all declare their return type as StUF.ZDS.v0120.Bv02Response. The spelled-out namespace is probably there because the ZBC v1_0 namespace is also imported in this client and has its own Bv02Response, which makes the short name ambiguous. Nothing in this client seems to need ZBC anymore. So I'll drop that using directive rather than keep qualifying every clash, and let these methods return a plain Bv02Response that resolves to the ZDS 0120 type.

I still need to check that ZKN v0310, which stays imported, has no Bv02Response of its own. Otherwise the short name becomes ambiguous again. Elsewhere the ResultaatGrp name clashes between the Dtos class and the ZKN v0310 class, so the mapper needs explicit qualification on both sides. I also want a service method for maakZaakdocument_Lk01, with the handler's request builders made protected so a derived handler can reuse them. A build plus the existing client tests should pin down that each Di02 call still returns the ZDS type unchanged.